When the player's screen is described, windows whose Canvas sits under another object in the hierarchy are skipped, so their texts and bars never show. Every open canvas should be reported, each listing only its own graphics and none twice.

Right now `Screen` walks only root canvases, the ones with `transform.parent == null`, and for each it collects every `Graphic` found by `GetComponentsInChildren`. A canvas parented under some other GameObject, such as a window spawned under a manager object, is never visited, so its contents are missing. Nested canvases get folded into whichever root canvas contains them, so they are also reported under the wrong window and sorting order.

I plan to drop the root filter and iterate every `Canvas`, still ordered by `sortingOrder`. Once nested canvases are visited on their own, the child search would count their graphics twice. So I keep a graphic only when `g.canvas == canvas`, meaning its nearest rendering canvas is the current one, and each graphic lands in exactly one group. A test should build a root canvas with a nested child canvas, plus a canvas under a non-canvas parent. It should check that each text appears once, under its own canvas.